The Account Receivable and Account Payable windows under General > Reports > PayRec Reports pick their parties by a group name passed as text, "Sundry Debtors" or "Sundry Creditors". That text must match the group name the report looks up, so the two menu items are tied to how the groups happen to be named. Each menu item should instead ask for the kind of outstanding it wants, receivable or payable. The receivables should list customers' balances, the payables suppliers' balances, with a closing total. There is also no test covering either window yet.

Today both menu handlers build frmOutstandingReport with a group name string. The comment next to them admits the weakness: the text has to match the group name the report looks up. So renaming a group, or a small difference in spelling, probably leaves the report empty with no error. The clean fix is for each menu item to pass the kind it wants, "PAYABLE" or "RECEIVABLE". The report then decides which parties belong to that kind. I keep a plain string argument rather than an enum because the constructor already takes text and the test drives the dialog with the same value the menu passes. frmOutstandingReport and whatever it reads from still need a look, so that they accept the kind instead of a group name.

Alongside the menu change I add an Outstanding helper to the reports driver, next to the other report helpers. It constructs the dialog with the kind, shows it, clicks btnShow, and reads the grid from frmOutStandingReportView through the existing Show plumbing. The docs comment records the menu path and the two values, so the test and the menu stay in step.

The test should pin down the behaviour a user relies on. I create a fresh customer ledger in group 26 (Sundry Debtors) and a fresh supplier ledger in group 22 (Sundry Creditors). On the same fresh day I post a CP of 500 and a CB of 200 on the customer, and a CB of 800 on the supplier. The receivable grid must contain the customer with PartyCode empty and BalanceValue "300", and must not mention the supplier. Its last row must carry "TOTAL" in the first column, and that row's value must equal the sum of the rows above it. The payable grid must contain the supplier at "800" and not the customer. Using fresh names and a fresh day keeps other tests' data from affecting the assertions, and the total check stays a relative comparison for the same reason.